The scan resolution dropdown scans at a different dpi from the one its labels state. Choosing "Fine 600x600" scans at 1200x1200, and choosing "Normal 600x300" scans at 600x600. Each choice should scan at the resolution its label promises, so users get the file size and quality they expect.

When cboScanResln is filled, each ComboBoxItem takes its label from a resource string and its real value from DataContext. The scan reads DataContext. The item labelled ResStr_Fine_600_600 carries EnumScanResln._1200x1200, and the next item, labelled ResStr_Normal_600_300, carries _600x600. That looks like the values are shifted by one slot. The comment above the first item even says the label and value are separate. I am setting the Fine item to _600x600 and the Normal item to _300x300, and rewriting the comment so it says the value must match the dpi in the label.

The Normal label says 600x300, but the enum values I can see are square, so _300x300 is my best match. I should confirm whether a 600x300 member exists in EnumScanResln. The other items in this list still need a look for the same shift, as does any code that picks the default item by its DataContext value, because the default may now select a different entry. A test should check that each item's DataContext matches the dpi in its label.